The character-selection raycast code reads the clicked object's name and its parent's name, but it calls those parsed values "row" and "col". Those names don't match what the objects actually are in the scene, so the index math is hard to follow and easy to break. The labels should describe the real layout, with no change in behaviour.

When the raycast hits something, I take the last character of the hit object's name and the last character of its parent's name and parse each as an int. The index is then the parent digit times 3, plus the object digit minus 1, and I use it to pick from FileManager.GetCharacterFiles(). The variables are called row and col. Reading the code, it isn't obvious that "row" means a numbered anchor within a shelf, or that "col" means the shelf. That is why the formula looks as if the axes are swapped.

I'm only renaming them to anchor and shelf, along with the char temporaries. The parsing, the nested TryParse checks and the (shelf * 3) + (anchor - 1) formula stay the same, so the chosen index doesn't change. Because there are no behaviour changes, I'm leaving alone the existing limits: only one digit is parsed from each name, and nothing checks that index is within the bounds of paths. A test should confirm that a given parent and child name pair still selects the same path as before.